The multiplayer last-player-standing test spells out the whole menu-to-lobby-to-round input script by hand. The same sequence already exists as a shared helper further down the file, so the two can drift apart. The test should reuse that shared setup, and the helper should sit where it is first needed. This keeps the tests consistent and easy to read, and the test's behaviour should stay the same.

MultiplayerRoundEndsWithTheLastPlayerStanding builds its input script inline. It waits 180, presses Start, waits 5, holds LeftThumbstickRight for 20, presses A, waits 10, has pad one and pad two press Start, presses X, waits 10 and presses Start. Only after that comes its own part: holding LeftThumbstickLeft for 150, waiting 300, pressing Start and waiting 10. The ToRound helper below it produces exactly that prefix when each pad prefix is joined into "press <prefix>Start". Passing "" for pad one and "2:" for pad two gives "press Start\npress 2:Start\n", the same text the test writes today. Switching to ToRound("", "2:") therefore changes nothing about what Run receives, and later edits to the lobby flow only have to happen in one place.

I'm also moving ToRound above this test. The test is now its first user, and having the helper and its comment in front of the tests that call it reads better. Since C# class members can be declared in any order, its position has no effect on compilation. The Select call it uses needs System.Linq, and that is presumably already imported because the helper compiles today. The test's assertions, the NewStorage call and the finally block that restores Guide.SimulateTrialMode all stay as they are. The proof that this is a pure refactor is that the test passes Run the identical script.